In Bheem's bot adda, a new player can't finish the poke tutorial. When they poke a bot, the request goes to the server, which does not know the bot adda. The poke should be handled locally, like the bot adda's details, so the tutorial can move on to asking for a play.

Right now PokeParticipantInAdda always builds the adda_id/to_id/poke_type fields and posts "poke" through Send, whatever the adda is. The class summary says the bot adda never goes to the server, and GetAddaDetails already goes through BheemDaAddaManager for it. Pokes are the gap. With the new tutorial, the player's first poke targets a bot in BHEEM_DA_ADDA_ID, and that request can't succeed server-side. So I check details.AddaID against BheemDaAddaManager.BHEEM_DA_ADDA_ID at the top and hand off to BheemDaAddaManager.PokeParticipant with the participant ID, type and onDone, then return. That way no server call is made and the limitHit path isn't reached for the bot adda. I'm branching on the adda ID rather than on something like the active player because the ID is what identifies the bot adda, and it matches how the details call is routed.

On the manager side, the poke fakes a round trip. It persists the poked bot, the type and the time, and calls back with a null error. Later detail loads can then show the poke on that bot. I'm also updating the summary comment to say the bot adda's details and pokes are its own.

The test should open Bheem's adda as a new player, retrying past its random timeouts. It then waits for the poke icon, taps it, picks the first store panel, and asserts that the tutorial reaches PlayerSentPoke, the overlay is active, and no loading screen is stuck.